When a chest is activated or unlocked again while its grow animation is still running, it ends up at the wrong size and stays shrunk. Every grow should finish at the chest's real full size, however quickly the player triggers them.

Right now, at the end of the state-handling method, the chest starts a fresh Grow coroutine each time it is called. Grow reads its target from transform.localScale.x at the moment it begins. If a previous grow is still in flight, that value is a mid-animation scale, not the full one. Two overlapping coroutines then fight over the scale, and the later one settles on the smaller size. The test's quick activate-then-unlock sequence probably hits exactly this.

I'll record the full scale only once, just before the first grow, and keep the running coroutine's handle. A later call stops the earlier grow by that handle, and Grow always animates toward the stored full scale. Calling StopCoroutine with a fresh IEnumerator would not stop the one already running. A test should capture the localScale before activating, trigger a second grow mid-animation, run past the animation and assert the scale matches the original.